In the FadeText component, the field that holds the Text being faded is called myImage. The name looks carried over from the image fade and implies an Image component. Anyone reading Start, Update, the capping logic or Reset has to stop and work out that it actually holds a UI Text. The name should say what the field holds, so the script reads plainly next to its image counterpart. Fade behaviour, timing and the Reset fallback must stay exactly as they are.

FadeText caches its Text component in Start through gameObject.GetComponent<Text>() and stores it in a private field named myImage. Update then rebuilds the colour each frame, keeping r, g and b and setting alpha to curPoint. The capping branch near max writes the colour the same way. Reset does too, inside a try, and its catch fetches the Text again when Reset runs before Start and the field is still null. Nothing about this behaviour is wrong. The problem is only that the field's name describes the wrong kind of component, and the comment in Reset repeats that name.

I'll rename the field to myText everywhere it appears and update the Reset comment to match. The field is private, so no other script and no serialized inspector value refers to it. I don't expect any scene or prefab data to break. I'm not reshaping the code at the same time, for example by pulling the repeated colour line into a helper or replacing the try/catch with a null check. That would change control flow in a commit meant to be a pure rename, and the catch path's exact order of fetching the Text, resetting curPoint and writing the colour should stay put. Nearby scripts are getting the same kind of naming tidy-up, with loop counters and effect variables given plainer names, so this fits that pass.

Nothing else needs to change. A quick check is that the fade still moves alpha by deltaTime times dir times speed. For example, speed 1, dir -1 and deltaTime 0.25 should take alpha from 1 to 0.75. Calling Reset before Start should still set the alpha without throwing out of the method.